The Gaussian impulse-response code in the DSP filters is hard to follow. The exponent scale factor is called `temp1`, and the impulse samples are called `s1` through the inverse FFT, trimming and normalisation steps. The normalisation loop reads each element through a generic enumerable accessor and a throwaway variable instead of plain indexing. I'd like names that say what each value means and a simpler normalisation loop, so the filter is easier to review and maintain. The computed filter taps must stay exactly the same.

The method builds a frequency-domain Gaussian. It scales the cutoff, computes ln(√2)/f² once, and fills a complex array with exp(-k·fN²), switching to a fixed-magnitude value above the noise frequency when `preserveNoise` is set. It then inverse-transforms the array and takes the real parts. It finds the first non-positive sample from the front, searching up to Count/2, and the last non-positive sample from the back, searching down to Count/2. Everything between those two indices becomes zero, and the result is normalised. None of that is wrong. The problem is readability: `temp1` hides that it is the coefficient of the Gaussian exponent, and `s1` hides that it holds the impulse response. `Normalize` already calls its parameter `impulse`, so using the same name in the caller makes the flow read consistently.

I am renaming `temp1` to `exponentCoefficient` and `s1` to `impulse`. In `Normalize`, I am replacing `impulse.ElementAt(i) / sum` plus the temporary `val` with a direct `impulse[i] = impulse[i] / sum`. The loop already writes through the indexer, so reading through it as well is consistent. It also avoids relying on `ElementAt` happening to take the list fast path. I am not restructuring the trimming logic or making `Normalize` return a new sequence. Either would risk changing behaviour in what should be a pure cleanup.

The arithmetic, the loop bounds (including the strict `<` and `>` against Count/2), and the zero-fill length `lastNonPositive - firstNonPositive` stay exactly as they are. A zero `sum` still divides the same way; that is existing behaviour and not something this cleanup addresses. The renamed locals are method-scoped, so no other file should need changes. A test should pin the full output of the impulse-generating method for a few cutoff, sample-count and `preserveNoise` combinations, so it stays bit-identical. It should also check that `Normalize` leaves the impulse summing to one.